Several arithmetic statements in this file wrap their result in a redundant (uint) cast even though both operands are already uint. Examples are the subtraction of 16384 from the value at offset 4 and the adjustments to the fields at offsets 36, 133 and 128. The casts add noise and suggest a conversion that never happens. Please remove them so the arithmetic reads plainly, with behaviour left exactly the same.

The registers on c, such as c.V0 and c.V1, are assigned from ReadU32, ReadU16 and ReadU8 and compared against uint literals, so they are probably uint fields. In that case expressions like c.V0 - 16384u or c.V0 + 253u already have type uint. The outer (uint) cast converts nothing, and uint arithmetic in C# wraps modulo 2^32 the same way with or without it, unless the code runs in a checked context. That needs a quick look at the project settings, but it is the same for both forms anyway. The only edge case is wraparound when a read value is smaller than the amount being subtracted. Truncation happens later, at the (ushort) and (byte) casts on the WriteU16 and WriteU8 calls, and I keep those because they are real narrowing conversions. The comment saying that adding 253 to the byte subtracts 3 stays true, because the (byte) truncation at the write is what makes it work.

I only drop the cast where both operands are uint. If a register turns out to be a different type somewhere, the cast there stays. Other files probably carry the same pattern and get the same treatment. A test should confirm that the stored bytes are unchanged, including when the subtraction wraps below zero.